Creating a one-time pad key from a random data file should give a key that can use all of the supplied random data. Today the key's size is set to the data file's length alone, which does not allow for the key header. Importing a key records its remaining bytes as its size. Scoring random data near the end of a file can also include bytes that were never read.

The OTP creation path reads the data file's length with CryptoManager.FileGetSize and passes it straight to KeyManager.Create as the key size. The Factory.KeyHeader.GetHeaderSize value exists, which suggests the key size counts the header as well. If so, the header takes space from the data and the pad holds less than was supplied. I could change Create to add the header itself, but it probably has other callers that already pass a total size. So I add the header size at this call site and update the comment to say the size is data plus header. DataSize is a long, so I do the addition before the ulong cast.

Import must follow the same meaning of size. It currently stores KeyHeader.GetRemaining as the size while separately storing the position. I switch it to KeyHeader.GetSize so size means the total and position means the bytes already used.

In the scoring read, fReader.Read can return fewer bytes than the buffer at the end of the file, as UnPack does. The unfilled tail is still scored, so I resize RandomData to the count actually read.

Tests should check that a key made from an N-byte data file offers N usable bytes. They should check that an import round trip keeps size and position. They should also check that a short final read scores only the bytes read.